The serial ADAM module class can already query and set the input ranges, but not the range of its analog outputs. Users who drive mixed input/output modules have to build the raw ASCII command strings by hand to read or change an output's range. The class should read and set each output's range the same way it already does for inputs.

The class already wraps the ASCII protocol through AsciiCommand and Cmd. Replies are checked, and SetError(ERR_INVALID_REPLY) is called when a reply cannot be parsed. The same commands exist for outputs: "$AA8Ci" reads the range code of output i and "$AA7CiRrr" sets it. The module answers "!AACiRrr" with a hex code, the same form as for inputs. So I follow the input pattern and do not add a new parsing path. In the getter I find the 'R' in the reply and parse what follows as hex into a ushort. I also provide a byte overload for callers who keep range codes as bytes.

Edge cases: a reply without 'R', or with non-hex text after it, has to fail with ERR_INVALID_REPLY, not throw. The channel goes into the command as a single hex digit, and the setter formats the range code as two uppercase hex digits. A test should check those exact strings, for example that channel 1 with range 0x30 gives "7C1R30". It should also check that a reply like "C0R07" parses to 7.